In the network card enumeration method, the local array of interfaces is named `fNetworkInterfaces`. The stray "f" prefix looks like a field-naming convention, not a local variable, and misleads readers. Rename it to a plain local-variable name so the method reads clearly. Behaviour must not change.

The method builds a list of `NetworkCard` entries. It takes the array from `NetworkInterface.GetAllNetworkInterfaces()`, stores it in a local called `fNetworkInterfaces`, and loops over it. For each interface it builds a registry path under the network class key from the interface `Id`. The "f" prefix is unclear, and it suggests a field when the value is only a method-local. Every other local in the block uses plain camelCase, like `networkCardList` and `registryLocation`. So the fix is to rename the local to `networkInterfaces` and update the `foreach` that reads it.

The array is declared and used only in these two statements, so nothing else in the method has to change. Since it is a local, other files are not affected. A pure rename needs no new test. An existing enumeration test or a quick manual run should still list the same cards as before.